In the method that turns raw parameter values into typed response entries, every branch names its parsed local `value1`, whatever the type. Whether it holds a reader version record, an extended version record, a key mapping, a card insertion status or VAS data, the name is the same. That makes the branches hard to read and easy to mix up when someone edits them. I'd like each local to be named for what it holds. Behaviour must not change: the same parser is called and the same object is added under the same parameter key.

Every branch of the parameter dispatch except `CardInsertionStatus` works the same way. It checks `par` against a `Parameter` value, parses the string `value` with that type's factory, and adds the result to `response` under `par`. In the `ReaderVersionInfo`, `ReaderVersionInfoExt`, `KeyMappingInfo`, `CardInsertionStatus` and `VASData` branches the local is always `value1`. Beside the incoming `value` that is confusing, because `value` and `value1` look like two forms of one thing when they are really the raw text and the parsed object. Each branch also gives `value1` a different type, so the name says nothing about what it holds.

My plan is a pure rename inside each of these branches. The new names follow the type: `readerVersionInfo`, `readerVersionInfoExt`, `keyMap` for the `Key` result, `cardInsertionStatus`, and `vasData`. Every local lives only in its own `else if` block, so these names cannot clash with one another. I'll check that none of them shadows a field or parameter of the enclosing method; C# would reject the ones that clash with a parameter or outer local. A simpler idea is to inline the parser call straight into `response.Add`. That works for the one-line branches but not for `CardInsertionStatus`. That branch starts at `Unknown`, reassigns on "CardFullyInserted" or "CardFullyRemoved", and adds afterwards, so it needs a named variable anyway. A named local in every branch keeps them all alike.

Nothing outside the method should need to change, because the names are local. The string comparisons, the factory calls and the `Unknown` fallback all stay as they are. A test is mostly a regression guard. It should check that each of these parameters still lands in `response` with the correctly typed object, and that text other than the two known states still gives `CardInsertionStatus.Unknown`.